The packing code copies the element grid into the working ELEMENT_LIST and appends rows to POSITION_LIST in many places, and each spot is written with needless ceremony. A shared `temp` variable gets reassigned (and sometimes reset to 0) just to reformat a single cell. Row values are wrapped in hand-built `object[]` or `string[]` arrays. A sibling file has the same pattern with `value`…`value5` locals. I want these spots to read as one plain statement each while producing exactly the same grid contents and row order. That makes the repeated loops easier to scan and compare.

Right now every loop that fills ELEMENT_LIST from the Elements grid does the same thing for columns 0 through 4. It parses the cell with Int32.Parse, stores the result in a method-level `int temp`, then writes `temp.ToString(format)` into the matching ELEMENT_LIST cell. That loop appears at least three times in this method. Two of the copies start with a stray `temp = 0;` that nothing reads. The POSITION_LIST appends also wrap their four formatted strings in `new object[] { ... }`. The "777" branch that moves rows from TABLE_LIST uses `new string[]{ ... }` instead. `temp` carries no state between statements. Each value is parsed, formatted once and then dropped, so the variable only adds noise and an extra line per column.

The fix is to put the parse and format into the assignment itself: `Int32.Parse(...).ToString(format)` straight into the cell. Then I delete the `int temp;` declaration and both `temp = 0;` resets. For the rows, DataGridView's row collection already has a `params object[]` overload of Add. Passing the four formatted strings as plain arguments hits that overload and builds the same four-element array. In the "777" case the old `string[]` was passed as the params array through covariance. The new call builds an `object[]` holding the same strings, so each cell gets the same value. I also drop the extra parentheses around each Int32.Parse there.

I considered going further and pulling the five-column copy into a small helper, since the same block shows up in several loops here and in the sibling file. That would cut duplication, but it adds a new member and changes how the loops read structurally. I'd rather keep this a local, mechanical cleanup that is easy to check line by line. I also leave the Ll, Lw, Sl comparisons alone. They parse the same cell more than once, but caching those values is a different change.

On behaviour, the order of work per row stays the same. Columns are parsed and written 0 to 4 in sequence, and n only increments after all five. If Int32.Parse throws on some column, the same earlier columns will already have been written as before. The format string and the `Elements[1, i].Value != null` guard stay as they are. Removing the declaration means any leftover use of `temp` in the method will fail to compile. That is the check I want, and I'll build to confirm nothing else still reads it.

The sibling file has the same loop written with separate locals `value` through `value5`. I'll apply the same inline form there so both files read alike. Beyond that, a quick search for other `Rows.Add(new object[]` or `new string[]` calls on POSITION_LIST is probably worthwhile. That keeps the style consistent rather than half-converted.

A test should run the packing on a fixed set of elements and table dimensions. It should then confirm ELEMENT_LIST holds the same formatted strings in every column as before. It should also check that POSITION_LIST gets rows with four cells each, in the same order and with the same values. That includes the rows moved over from TABLE_LIST entries marked "777". Comparing these grid contents before and after is enough to confirm the refactor is behaviour-neutral.